The test suite's comments carry tracking references such as "issue 11, job 4", "issue 9, job 5" or a leading "4." numbering. These point to a planning scheme that readers of the tests cannot see, so the labels say nothing to them and will go stale. The test comments should describe what is being tested in plain terms, without these references.

In ModelTests the class summary names "issue 11, job 4" and "issue 9, job 5". The comment on the tree test begins with "4.", and the assertion that the zip holds the "models" bundle ends with "(issue 21, job 3)". Each comment is readable and complete without these labels. The labels only tie the tests to an outside numbering, and that numbering would need upkeep whenever the plan shifts. The other test classes have the same pattern: CameraTests, CharacterTests, CanvasTests, LayerTests, ResourceTests, AnimationTests and others carry "issue N" summaries or numbered leading comments.

I want to strip only the references and leave the descriptive wording as it is. Rewording the comments would mix a content change into what should be a purely cosmetic cleanup. Where a comment starts with "4." or "6.", I drop the number and keep the sentence. Where a summary says "(issue 11, job 4)" I remove the parenthetical and nothing else, so the grammar still holds. Code, assertions and test names stay untouched, so behaviour and test outcomes cannot change. Nothing new needs testing. It is enough that the suite still compiles and that a search finds no remaining "issue N" or job references in the test sources, which I still need to check across the files I haven't opened yet.